When a cashier searches e-commerce inventory for a product, escapes the wait, and then starts a new search, a late reply from the abandoned or earlier search can still land. The wait loop then takes it as the answer to the current search. This can show stock for the wrong product or end the new wait too early. Only the reply, or the error, for the search currently being waited on should be accepted.

Right now the command clears InventoryResponse before each search. It then starts a worker that runs ExecuteGetEcommerceInventory and polls until InventoryResponse is non-null. On Escape it clears the status, aborts the thread and nulls the response. The async call to ecommerce.GetEcommerceInventory is awaited, so the thread abort probably does not stop the continuation. Once that continuation resumes, it writes to the shared InventoryResponse without condition, and the catch block does the same with an error response. A stale result from an earlier productInfo can therefore fill the slot after a newer search has reset it.

I plan to record which search is pending in a volatile field. I set it to productInfo just after the response is cleared, and I null it on Escape. The success path and the exception path then assign InventoryResponse only if the pending product is still the same instance. The check is by reference on purpose, so two searches for the same product still count as separate requests. I also build the error response in a local and assign it whole. That way the poller never sees a half-filled object whose Result and Message are not set yet. The path taken when ecommerce.Result is false probably needs the same look. A test should start search A, escape or start search B, and finish A's call last. It should check that B's wait gets only B's response, and that a late exception from A is dropped.